The account-management and production-line configuration endpoints currently respond to anyone, even without a logged-in session. An anonymous client can list, create, update or delete users and overwrite the plant, line and server settings. The login hand-over endpoint stores whatever username, password and rights it is sent, whether or not they match an account. The default administrator can also be deleted by writing its Id in another form, such as "01". The session cookie should only accompany requests that come from the site's own pages. The tests need to check all of these rules.

Several tests currently lean on the open behaviour. Accounts truncates `usermanagement` and builds its data with an anonymous client. It first expects `readUserInfoData` to return "-;-;-;-;-;-" on the empty table, then creates admin and bob through `createUser` with no session. LoginAndLogout creates its admin the same way before it logs in. LoginHandOver posts the made-up values u/p/r to `CheckLoginLevel`, expects "1", and reads them back from `LoginValidation`. Plants, ProductLines, LineServer and Entrance all save configuration from a fresh `factory.CreateClient()`. Once the controllers return "请先登录！" whenever `HttpContext.Session.GetString("username")` is null, and `CheckLoginLevel` checks the account table, every one of these tests breaks.

I need a way to get a logged-in client without using the endpoints that now require one. The simplest way is to seed the table directly with `Sql`. That means truncating `usermanagement` and inserting admin/a1 with rights admin, realname 张三 and phone 111. Because the table is truncated, that row should get Id 1, which is what the default-admin checks and the expected `readUserInfoData` output assume. A second helper seeds the table, creates a client, posts to `/Login/UserLogin`, asserts "1", and returns the client. The cookie container should then carry the session. Seeding inside the helper keeps each test independent of the order tests run in. The other option was to log in through `CheckLoginLevel`, but that endpoint now checks the account table too, so it would need the seed anyway.

In Accounts, I first assert that an anonymous client gets "请先登录！" from both `readUserInfoData` and `createUser`, then switch to the logged-in client. The empty-table "-;-;-;-;-;-" assertion has to go. You can no longer read the list without a session, and a session requires at least one row in the table. The rest of the sequence stays as it is, because admin already exists at Id 1 and bob still lands at Id 2. I also add `deleteUser?Id=01`, expecting "无法删除默认管理员！". The controller's string comparison `Id == "1"` misses that form, and only the lookup of the row's own Id catches it. This is the edge case most worth pinning down.

For LoginHandOver, the test should show that `CheckLoginLevel` rejects both a wrong password and a mismatched `userrights` value with "0". It should also show that `LoginValidation` still reports "0" afterwards, so nothing was written to the session. Only a request that matches the seeded admin returns "1". The realname, phone, sc and lk values are still taken from the form, so the read-back becomes "admin;a1;admin;n;9;s;/x.html".

LoginAndLogout seeds the admin directly. For the successful login I need the raw `HttpResponseMessage` rather than the string helper, so I can inspect the Set-Cookie headers. I assert that they contain "samesite=strict". The framework probably writes the attribute in lowercase, so the check is a plain substring match on the joined header values. I am not parsing the cookie. The rest of the login and logout flow is unchanged.

Each configuration test (Plants, ProductLines, LineServer) gets one anonymous post that expects "请先登录！" and then runs its existing assertions with the logged-in client. The anonymous `saveConfigServer` post also sends terminalIP and terminalPort. It may not need them if the guard comes first, but they keep the request realistic. Entrance only needs the logged-in client for its setup posts. The read endpoints such as `loadPlants` and `loadServer` stay open, so the existing read assertions continue to use the same client.